Two problems show up in one event that fades out, waits, fades back in and then makes rain. First, the make-rain step ignores its configuration. Whatever intensity or height the event sets, the rain always comes out at the same hard-coded values, so designers cannot tune a storm per scene. Second, a pattern fade throws when the transitions manager has no pattern textures loaded, even though any pattern without its own texture should simply fall back to the classic fade. Configured rain values should take effect, and a fade with no pattern textures should complete.

In the rain manager, when the rain instance is created, RainIntensity is set to 0.28f and RainHeightMultiplier to 1.5f. The width multiplier, collision mask and other settings already come from fields. So the MakeRainAction values never reach the rain script. I'll feed m_rainIntensity and m_rainHeightMultiplier through the same path as m_rainWidthMultiplier. How those fields get their values from the action still needs checking. In TransitionsManager, the fade code indexes m_patternTextures[0] only to seed a local that a later branch overwrites. An empty list therefore throws before the dictionary lookup ever runs. The existing comment admits this. The fix is to declare the texture without reading the list and let the branch pick the pattern texture. A pattern with no texture of its own then uses the classic one. I need to confirm the else branch really assigns the texture in every case, or the compiler will complain.

The step test will cover both. It empties m_patternTextures and m_patternTexturesDic after the new game settles, then runs the sequence with a Spiral pattern fade-in. The event should still finish within the frame budget, which proves the empty-list crash is gone. It will set the rain step to intensity 0.6 and height multiplier 2. Then it checks the RainScript2D it finds carries exactly those values, not just that it exists. Those values are chosen to differ from the old hard-coded 0.28 and 1.5, so a regression back to the constants would fail the test.

The emote, sound and morale-HUD checks stay as they are. They confirm the rest of the event still runs after the changed fade.